The history-clearing procedures behind LordaliaSupport.ClearHistory and ClearStockHistory run against the database with no automated test. If one of them deletes too much or too little, nobody finds out until a customer's data is wrong. We need a test that runs both procedures for a chosen date. It should confirm that transactions, reservations, issued stock and stock-take rows dated before that date are removed and later rows are kept. It should also confirm that a time of day in the chosen date does not change which rows survive.

The test class already has helpers: Run inserts rows with positional @pN parameters, and Rows reads result sets back. Existing tests use them against SdTransactions-style tables. Nothing in the class calls the ClearHistory or ClearStockHistory stored procedures, though. LordaliaSupport probably calls them through DatabaseHandler with a @SelectedDate parameter and no command timeout. I'll add a small private helper that does the same through IDatabase. It creates the command, sets the timeout to 0, marks it as StoredProcedure, and passes @SelectedDate as pDate.Date. That keeps the test close to the real call path and doesn't route raw SQL through Run.

For data, I want one row before and one after the cutoff in each of SdTransactions, SdReservations, SdlIssuedStock and SdlStockTake. I'll use distinctive IDs in the 800s so the asserts can filter to just these rows and ignore anything other tests leave behind. I'm passing a date with a 15:00 time, 2020-03-01 15:00. The helper truncates it to midnight, so a transaction whose DateEffective is exactly 2020-03-01 sits on the boundary. It pins down that rows at the selected date itself stay. Reservation 812 departs on 2020-03-02 and stock rows 822 fall on 2020-03-05. Those are clearly after the cutoff.

One thing needs a look. The transactions link to reservations, 801→811 and 802→812, and ClearHistory may key deletion off the reservation's DateDepart rather than the transaction date. The dates I chose agree under either reading: 811 and 801 fall before, 812 and 802 fall on or after. So the test states what should survive without depending on which column the procedure uses. Each assertion compares the surviving IDs, in order, to a single-element object array. Calling ConvertAll on the rows gives a list of the first column values.